The chunk-streaming demo only walks the player toward positive coordinates, so it never shows how the map handles negative positions. The walk should head into negative x and z, crossing zero, so the cell indices shown and the chunk loading are exercised across the origin.

Right now the demo loop moves the player from (150, 0, 150) in four steps of +50 on x and +25 on z, ending at (350, 0, 250). Every position stays positive, so the logged cell, worked out with Mathf.FloorToInt of position over scene.Map.chunkSize, never goes below zero. That means the case most likely to break, flooring near and past the origin, is never reached. I want the player to move diagonally by -50 on both axes instead. It then passes through (100,100), (50,50), (0,0) and ends at (-50,-50). I keep a plain floor and not a cast to int because a cast truncates toward zero and would put -50 in cell 0. Whether -50 really lands in a negative cell depends on chunkSize.

The comment describing the walk needs to change to match. The map's chunk lookup and loading code in other files probably needs a look too, to check that it also floors and that it accepts negative keys. Whatever checks the demo output should confirm two things: the exact origin (0,0) maps to cell (0,0), and negative positions map to negative cells. It should also confirm that chunks load for those cells after each EngineStandIn.Frame().